In the buy-to-send promotion creation handler, the object built for the new promotion is called `giveInfo2`. That name sits next to `giveInfo` and is easily confused with it. It should get a name that shows it is the promotion being created, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler already has `giveInfo`, which holds the buy and give quantities from the buy-to-send view, and `promoteSalesInfo`, which holds the name, description and dates from the shared promotion view. It combines them into a new `GiveInfo` with id 0 and calls it `giveInfo2`. That local then has its `IncludeList` set from `ProductIds` and is passed to `Promotions.Components.Promotion.CreatePromote`. The "2" suffix tells the reader nothing. It also makes it easy to pass or change `giveInfo` when `giveInfo2` was meant.

I'm renaming the local to `promotion`, because it is the promotion being created. The other locals stay as they are: `giveInfo` is still the view's input and the name fits. This is a rename only. The constructor arguments, the `IncludeList` assignment and the `CreatePromote` call keep the same values, so the status check and `addBuyToSend.Reset()` behave as before. The variable is local, so nothing else in the project needs to change. A test that creates a buy-to-send promotion should still show the same stored quantities, product list and success result.